The circuit-list parser in the ScreenLogic device code uses single-letter locals: `n` for the circuit count and `s` for each circuit being built. In a routine full of skipped bytes and strings, that makes it slow to review. The names should say what the values are, with no change to parsing behaviour, so that future maintainers can check the reply layout with confidence.

Right now the circuit-list decoder reads a count into `n`, then loops while `i < n` and `b.readOk()`. For each circuit it fills an `SOLNOTECScreenLogicCircuit` called `s` with Id, Name, Function and Interface, skips the fixed fields and a string, and adds `s` to `c.Circuits`. The logic is fine. The trouble is readability: `s` reads like a string or a state flag, and `n` gives no hint of what it counts. I'm renaming them to `circuitCount` and `circuit`. The status parser has the same single-letter pattern, so I'll rename its locals the same way to keep the two decoders consistent.

This is a pure rename. The read order, the `readOk()` early exit, the `skipBytes(5)` / `skipString()` / `skipBytes(2)` sequence and the returned object all stay exactly as they are. The risk is low, but I should make sure no later use of `s` in the method is missed. Any existing tests that parse a circuit list, including a truncated reply that yields a shorter list, should pass unchanged.